In the column header filter, parameters whose value can hold several entries separated by ";" (stage, group and the overall-dimension property) show up under only one of their values. A value such as "A; B" should list the parameter under both "A" and "B", but only the last part survives. Removing such a parameter also leaves it hanging under other values, so stale filter entries stay behind. The filter should list a multi-valued parameter under each of its values and, when the parameter goes away, drop it from every entry, removing entries that end up empty.

Right now, when a value is a string list (`_valueHasStringList`), the code splits it on ';' and calls `UpdateFilterItem` for each trimmed part. By its own summary, `UpdateFilterItem` first strips the parameter from every item and then attaches it to the item for the new value. Each pass therefore wipes out what the previous pass added, and only the last part remains. The remove path in `SourceParameterModelCollectionOnCollectionChanged` has a matching flaw: it takes only `FirstOrDefault` of the items containing the parameter, so once a parameter lives under several values the rest keep a dangling reference.

I want to keep `UpdateFilterItem` as the single place that clears old membership, because that is what makes a value change work. So I call it once, for the first part, and it clears everything and sets up the first value. For the remaining parts I only add: find an item by `DisplayName`, create a `HeaderFilterItem` with that value and the parameter if none exists, and otherwise add the parameter to its `SourceCollection` only if it is not already there. That check matters when the same value appears twice in the list. I could change `UpdateFilterItem` to take a list instead, but its clear-then-add contract is simple and other callers probably rely on it. The values are trimmed before matching, so "A; B" and "A;B" should produce the same items.

On remove, I loop over every item that contains the parameter. I snapshot the matches with `ToList` first, because removing empty items from `_items` while iterating would break enumeration. I also update both doc comments. Tests should check that "A; B" yields the parameter under both items, that changing the value to "C" leaves it only under "C", and that removing the parameter drops every empty item while items still shared with other parameters stay.